The change-log text builders for sharing logs, received app-data logs and territory address apartments still call label lists and helper methods under names that no longer match what the data object and ProgramUI provide. Other parts of the data connection are being moved to the same shared naming. Until these calls match, this file is out of step and probably does not build. The log lines must read as before. A sharing log shows its data type label. An app-data log shows its category. An apartment entry reads as territory, address log text and apartment number.

Today the sharing-log line takes its type label from ProgramUI.SharedDataTypes, indexed by the numeric value of SharedDataType. The app-data line takes its category from ProgramUI.AppDataReceivedLogCategories, indexed by ReceivedLogCategory. The apartment description joins GetTerritoryCodeAndName, GetTerritoryAddressLogDisplay and the apartment number. The same cleanup is reaching the neighbouring files. Calls like tlf, GetTerritoryCategoryName, GetText_TerritoryDescriptionNumberLocality and the various next-ID helpers are being pointed at GetTerritoryCodeAndName, GetDbTerritoryDisplayNumberById and the GenerateUnique…Id methods. This file needs the same treatment so it uses the names the rest of the code now relies on.

I'm only retargeting the calls, not adding aliases or wrappers under the old names. Keeping both spellings would leave two ways to fetch the same labels and invite drift. The sharing-log label comes from ProgramUI.DataTypes and the app-data category from ProgramUI.NWPAppInterchangeDataTypes. GetAddressLogAddress is already what another log builder uses for an apartment's parent address, so I use it for the apartment text too. The ElementAtOrDefault lookups and the ?? "" fallback stay as they are. A value outside the list, including a negative one, still gives an empty label rather than an exception. I'm also updating the comment that names the category list.

The risky part is ordering. Both lookups depend on the new lists having the same order as their enums. I still need to check that DataTypes lines up with SharedDataType and that NWPAppInterchangeDataTypes lines up with ReceivedLogCategory. I also need to confirm that GetAddressLogAddress returns the same text the old helper produced. Tests should pin down that each enum value maps to its expected label and that an out-of-range value gives a line with an empty label. They should cover the imported and not-imported app-data phrasing and the "<territory> - <address> - number" apartment format.